Several tests in UbusJobsTests each build their own ubus client from the fixture's password manager before making raw uci or system calls against the test router. The same construction line is copied into every test that needs it, which is noise and makes the tests harder to read and keep consistent. I'd like the test class to set up that client once, the same way it already holds the services object, and have every test use it. Test behaviour and assertions should stay exactly as they are.

Right now UbusJobsTests keeps one field, `_services`, taken from `fixture.Backend.Services`. Three tests that need raw ubus calls each make a fresh `OpenWRTUbusServicesClient` with `NullLoggerFactory.Instance` and `fixture.Backend.PasswordManager`. These are the SSID/WPA update test, `UpdateWPA_RefusesAKeyUnderEightCharacters_AndLeavesTheRouterAlone`, and `RefusedSessionsAndWrongPassword_AreErrors`. Each stores the client in a local `ubus`. The construction is identical every time. It is plain duplication, not a behaviour problem.

I'll add a readonly field `_ubus` next to `_services`. It is initialised from the primary-constructor parameter `fixture` in the same way, so `fixture` is in scope for the initialiser. Then I'll delete the three local declarations and change each `ubus.PostAsync` call to `_ubus.PostAsync`. Everything else in those calls stays as it is: the "DEFAULT" profile, `Host`, the "uci"/"get" and "system"/"info" arguments, the empty or fixed session strings, and the trailing `false` flags.

I could have pulled the repeated `uci get wireless` call into a helper like `SsidOf`. But the calls differ in their generic type and session arguments, and one call passes a bogus session on purpose. A helper would hide those differences, so sharing only the client is the smallest honest cleanup. I could also add a ubus client to the fixture itself. That reaches into other files without any need, because the test class already pulls what it needs from `fixture.Backend`.

Sharing one instance across tests is probably fine. xUnit creates a new test class instance per test, so `_ubus` is effectively per-test just like the locals were. Whether the client caches sessions internally still needs a quick look. The wrong-password call goes through its own `Backend` and does not use `_ubus`, so its isolation is unchanged. In the WPA-refusal test, `before` and `after` already came from one shared local, so reusing a single client there changes nothing.

No test assertions change. The suite should pass as it did before. The real check is that all three tests still compile against `_ubus` and that no leftover `ubus` local remains.